When the engine cannot reserve an operation, or the reserved operation fails to start, the worker slot it picked stays marked as reserved. Those slots are never used again, so capacity slowly drains. In both failure paths the slot should be freed again.

Right now, once a slot is picked as usedSlot, the early return after TryReserveOperation fails leaves it reserved, and the comment even says so. The catch block around starting the work only hands back the operation reservation through TryReleaseOperation. The slot stays held there too. Each such failure leaks one slot. A race with another process or thread claiming the same operation can trigger the first case. I'll release the slot in both paths by calling ReleaseWorker on usedSlot. That needs ReleaseWorker on the slot class to be internal rather than private. Flipping the _reserved field directly from here would skip the method that owns that state, so I'd rather not. In the catch I release the slot before trying TryReleaseOperation. A failed operation release only logs, and the original exception still propagates.

I should check whether any other caller frees slots in some other way, so a slot isn't released twice. Tests should cover two cases. First, a failed TryReserveOperation leaves the slot free for the next pick. Second, a start that throws frees both the slot and the operation reservation, and the exception still propagates.